The code that builds the correspondence tree (print, e-mail, invalid e-mail, fax and registered-mail nodes) is hard to read. Every value placed in a node's column list carries an explicit object cast. Each list is cast to IList. Every string.Format argument is cast to object too. This noise hides what each node actually holds and makes the method tiring to review and change. Please clean the method up so each node's values read plainly. The tree, its node order and every column value must stay exactly as they are today.

The method creates TreeListDataModel nodes under several parents: sourceSelection, printSelection, invalidEmailSelection, emailSelection, faxSelection, aangetektSelection, the per-parent nodes kept in list, and the e-mail nodes that hold the mail copies. Each node receives its parent and an ArrayList filled by a collection initializer with five entries:
- the BriefwisselingTreeType,
- a display text,
- the underlying object (null, the IMergeFieldsGlobal or a BriefwisselingMailCopy),
- a language (null, Taal.Nederlands or mergeFieldsGlobal.TAAL),
- a trailing string that is either "" or mailCopy.Email.

Every entry is wrapped in an explicit object cast, and so is every argument to string.Format. The ArrayList itself is cast to IList before it reaches the constructor. None of this changes meaning, but it buries the five-column shape under punctuation.

Each cast is redundant. The collection initializer calls ArrayList.Add, which takes object, so enum values, strings, the merge-field objects and the Taal values box or convert implicitly, just as the explicit casts do now. ArrayList implements IList, so passing it where an IList is expected is an implicit reference conversion. The string.Format calls pass one argument (count) or two (NAAM1 and ch) to overloads whose parameters are object, so the casts there only spell out boxing the compiler already does. I'm removing the casts and keeping the parentheses around the conditional expressions, because they cost nothing and keep each entry visually one item.

I considered a bigger cleanup, such as swapping ArrayList for a typed list or giving the node a small record for its five columns. That would reach into TreeListDataModel and whatever reads its values later, which probably indexes the list by position. I'll stay inside this method, so the meaning of the code does not change.

A few spots need care. The bare null entries now go through Add(object), and since ArrayList.Add has only that one overload, a null literal binds without ambiguity. The conditional expressions mix string.Format results with resource strings, and both branches are string, so their type is unaffected. The one place where dropping a cast could change binding is the TreeListDataModel constructor. If it has another overload whose second parameter matches ArrayList more closely than IList does, the call would silently switch. I still need to check the constructor's overloads before relying on this. The same check applies to string.Format on the target framework: if a newer overload, such as a params span form, would be chosen over the object overloads, the output should still be identical, but I want to confirm it.

Nothing outside this method has to change. The node types, display texts, the use of count and ch in the formats, and the CopyMail children with mailCopy.Email as the last column all stay the same. So do the conditions that decide which parents exist and whether _askForPrinter is set.

A test should build the tree for representative input before and after the cleanup and compare the results. That input should cover type 0, 1 and 2 with single and multiple recipients, merge fields with non-zero PARENTID, invalid e-mail addresses, and mail copies. The comparison should check, for every node, its parent, the order and runtime types of its five values, and the exact display strings, including the counted headers and the "{0} ({1})" form used when VolgensTaal is on.